In the lose-screen and stats-screen theme setters, the local variable holding the icon slot (one past the theme index) is called `secondaryIndex`. In the lose setter this sits right beside the real `indexSecondary` used for button sprites. Rename it so readers stop confusing the two and picking the wrong array slot.

In LoseThemeSetter, a local `secondaryIndex` is set to indexColor + 1 and used to index `sprites_leaderBoardIcon` and `sprites_achievementIcon`. A few lines later, `achievementButton.image.sprite` is indexed with `indexSecondary`, a different value. The two names differ only in word order, so reading or editing the code invites swapping them. That matters because the comment says the icon arrays need at least indexColor + 2 entries. StatsThemeSetter uses the same `secondaryIndex` name for its `image_leaderboard` and `image_achievement` lookups.

I'm renaming the local to `iconIndex` in both setters, since it describes what the value indexes. This is a rename only. The + 1 offset, the arrays read and `indexSecondary` all stay as they are, so every sprite picked per theme stays the same. The other theme setters probably use the same pattern and are worth checking too. There is no behaviour to test beyond confirming that each theme still shows the same icons.